The chart view cannot draw a waterfall chart. A series of steps should show each step as a bar that starts where the running total stands. A step marked as a subtotal should show the total so far, and a step marked as a grand total should show the whole. Thin connector lines should join the bars at the running total. Labels should show each step's own value, and the sums should show the totals they reach. The example program should also include a waterfall chart alongside the other chart kinds.

Today there is no way to draw a waterfall in the chart view. The example program shows this: it lists lines, scatter, polar, radar, funnel, donut, bubbles and candlesticks, with no waterfall. The series needs points that carry a value plus two flags, one for a subtotal and one for a total. The series has to keep a running sum in category order. An ordinary step's bar spans from the previous running total to the new one. A sum bar spans from zero to the running total. Negative steps hang downward from the current level. A subtotal probably should not reset the running total, so a later step keeps building on it and the final total includes everything.

The label is the trickiest part. A sum point is entered with the value 0, but its label must show the computed total. So the series probably has to push the computed value into whatever the label formatter reads, and not the value the user entered. Connector lines are drawn in the series' ConnectionColor, in the gap between adjacent bars at the height of the running total. After a negative step that height is the bar's bottom edge, not its top.

The test builds 10, 5, −3, a subtotal, 4 and a total. It checks that the labels read 10, 5, −3, 12, 4, 16. It then samples pixels midway between slots. After b the connector should sit at the top of b's bar, which is a running total of 15. After c it should sit at the bottom of c's bar, which is 12. Finally, c's bottom should equal the subtotal's top, so the bars meet. The example program also gains a Cash chart built from the same data.